Each tax year spells the filing statuses differently. One year uses Unmarried, Married, MarriedFilingSeparately and HOH, another uses Mfs and Hoh, and another stores its separate-filer and head-of-household figures under QualifyingWidow and SeparateFiled. Withholding and EIC tables mix SINGLE/MARRIED with Single/Married. Every year should use one common set of names: Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold for filing status, and Unmarried and Married for marital status. Then a lookup by status finds the right data in any year.

In the 2016 constructor, FilingStatusData gets four entries through Add, keyed FilingStatus.Unmarried, Married, MarriedFilingSeparately and HOH. The comment says a status with no entry makes the indexer throw KeyNotFoundException. So once callers look up by the common names, every one of these keys has to match exactly, or the lookup fails. The other years have the same problem under different spellings. The worst case is 2013, where the figures with half-size caps (CapitalLossCap 1500) sit under QualifyingWidow and the head-of-household figures sit under SeparateFiled. That data is probably unreachable, or reachable under the wrong meaning. Marital status keys for withholding and EIC tables drift the same way, between SINGLE/MARRIED and Single/Married.

I am renaming the keys in place rather than adding alias entries. Aliases would leave two spellings alive, and a second Add on the same key would throw. The data values stay as they are. I am also not swapping Add for indexer assignment. This file builds its table with Add, and I only change the key each one uses.

The other year files need the same renames. The enum definitions and any callers that use the old names still need a look. A test should check, for each year, that all four statuses resolve. For 2016 it should also check the values: MarriedFilingSeparate gives AmtPhaseoutStart 82215 and HeadOfHousehold gives 123355. For 2013 it should check that MarriedFilingSeparate returns the half-size caps.